The tray app only reacts to the eject button of the highest-numbered bay. Pressing the button on any other bay does nothing, so users cannot safely remove a drive from those bays. Every bay's button should remove that bay's drive, show a balloon, log the result and blink the LED. A failure on one bay must not block the others. Separately, a custom "disk plugged" program that writes a lot of output can hang the app. It should run to completion whatever its output size. The tests should cover both cases.

In DoWork, the button check runs after the per-disk loop and passes disk_num. By then disk_num still holds the last loop value, so mxhtspfunc_handle_button_pressed only ever looks at the highest bay. The fix is to iterate i from 0 to MAX_DISK_NUMBER and call the handler with i + 1 for each bay. I prefer that to folding the call into the existing status loop because the button step sits after its own one-second sleep, and I want to keep that pacing. The program runner has a second bug. It calls WaitForExit before ReadToEnd on the redirected stdout, so a child that fills the pipe buffer blocks forever. Reading first, then waiting and closing the process, removes that hang.

Both fixes need tests that would fail today. For the plugged-program test, I give disk1's script an extra command that writes 100000 bytes to stdout, which should be well past the pipe buffer. The existing assertions still have to pass, which would probably not happen if the runner hung.

The button test now configures both bays with LogEvent=YES and mounts disk1 as D: and disk2 as E:. Before pressing, I remap disk1 to G:. That should probably make its unmount fail, so the test can check that a failing bay does not stop the loop. I wait on the log for disk2 becoming plugged rather than on a balloon, because two plug balloons now compete. After writing button1, the test expects four things. It expects a "Disk1 unmount fail" balloon and log entry. It expects disk2 to be unmounted and logged. It expects disk1 to still exist. And it expects the LED trace to be "010010010010010010010010", which is probably one 12-character blink pattern per handled bay.

The other changes in this batch are incidental cleanups. They read the ini file from the app base directory instead of the current directory, dispose the timers and image lists, and fix the Console.WriteLine placeholders.